Seeking a looping sound event to a time past the end of its clip does not wrap around as it should. Playback lands on or near the last sample instead of the matching position in the next loop iteration. Looping events should wrap on seek, and non-looping events should still stop at the final sample.

SyncSourcePlaybackTime converts m_PlaybackTime into a sample offset by rounding against the clip frequency. It then clamps that offset to clip.samples - 1 before it ever checks m_Event.Loop. Because the clamp comes first, the modulo in the loop branch only ever sees a value that is already below clip.samples, so it does nothing. A seek to 1.5× the clip length on a looping event ends up at the last sample rather than halfway through the clip.

The fix is to compute the raw rounded offset, apply the modulo when looping, and apply the clamp only in the non-looping branch. The two operations are mutually exclusive, so ordering stops mattering. An offset of exactly clip.samples wraps to 0 when looping. I also update the comment, since it currently says the cap applies generally. A test should seek a looping event past its length and assert the wrapped timeSamples. It should also check that a non-looping event still gets samples - 1 and that in-range seeks stay unchanged.